Round-tripping strings through the quoted multi-line serial format is lossy. Escaped double quotes vanish on read. A chunk ending in an escaped backslash (an even run of backslashes) gets its last backslash dropped when split. Both cases should survive serialization and parsing unchanged.

When a long escaped string is broken into quoted lines, the writer checks only whether the chunk's last character is a backslash and trims it if so, expecting the next chunk to pick it up. That is right for a lone backslash starting an escape. It is wrong when the chunk ends in a pair like an escaped backslash, because the trailing backslash is a complete escape and not the start of one. I'll count the run of trailing backslashes and trim only when the count is odd. An even run is made of complete escapes and can stay on the line. Parsing character by character would be heavier, and counting the run is enough.

On the reader side, the escape switch handles n, r, t and s, and any other escaped character falls through and adds nothing, so \" is lost. I'll add a case that appends the quote. The s case still adds nothing. Tests should round-trip strings with embedded quotes. They should also use backslash runs of 1, 2 and 3 placed exactly at a chunk boundary, and a string made only of backslashes.